Calling ToString on a row object that was built fresh, with key, etag, filename or mimeType not yet set, throws instead of giving text. It should always return a readable string, leaving any unset field blank after its label, so logging and debugging a partly built row works.

Right now ToString appends " key:", " etag:", " filename:" and " mimeType:" and then calls ToString directly on each of those fields. If any of them is null, as it is on a newly built row, that call throws a NullReferenceException. Its own comment even says so. The id, modSyncState, serverChangeDate and isDeleted fields are also called without a guard. They are probably value types, so I'll leave them as they are, though their declarations are worth a quick look.

The smallest fix is null-conditional access on the four nullable fields. StringBuilder.Append of a null string appends nothing, so the label stays and the value is just empty. I prefer this to substituting a placeholder like "null", because it keeps the output format the same for rows that are filled in. I also need to rewrite the comment to describe the new behaviour. A test should build a default row and check that ToString does not throw and that it contains " key: etag:" with nothing between the labels. A second test should check that a fully filled row prints the same text as before.